The code that registers PDF fonts exists twice. The receipt PDF export in elnip and the export helper in AnalizaSprzedazy each register a fonts folder, and each falls back to Debian's Liberation fonts under the names "Times New Roman" and "Courier New" when the Windows fonts are missing. The two copies can drift apart. A fix to the fallback in one program would leave the other producing different or broken Polish text. Both programs should share a single font-registration routine. The fonts they end up using should not change on Windows or on Debian.

Right now the print block in elnip registers "c:\\windows\\Fonts" inline. If "Times New Roman" is still not registered afterwards, it registers LiberationSerif-Regular.ttf and LiberationMono-Regular.ttf under the Windows names. The fonts are then fetched with Cp1250 and embedded. AnalizaSprzedazy's czcionkiPDF.RegisterDirectory repeats the same logic for whatever folder it is given. Its peh class also copies elnip's "Strona N" footer line for line. The logic is identical, but it has two owners.

I'll move the registration into a public static method on elnip's Program that takes the folder as a parameter, and have elnip's print block call it with the Windows path. czcionkiPDF.RegisterDirectory stays as a thin wrapper around it, so its existing callers don't change. The helper could instead live in AnalizaSprzedazy, but that would make elnip depend on the analysis program. AnalizaSprzedazy probably already references elnip, so elnip is the natural home. For the same reason I'll make PageFooterHelper public and let peh derive from it, instead of keeping a second OnEndPage.

The behaviour must stay exactly as it is, quirks included. Only "Times New Roman" is tested. A folder that contains Times New Roman but lacks Courier New still gets no Courier fallback, as before. Registration still runs on every print, as it does now. The shared method doesn't check whether the Liberation files exist, and neither copy did. The comment above the call in elnip still describes the Windows folder, which remains accurate.

A test should cover two setups. Without Windows fonts, after registration, GetFont("Times New Roman", "Cp1250", true, …) and the Courier New equivalent should resolve to the Liberation files, and they should resolve the same way whether reached from elnip or through czcionkiPDF. With the Windows fonts present, the real Times New Roman should win. The test should also confirm that peh pages still carry "Strona N".